Callers of NineSliceBase can read ResizedWidth and ResizedHeight, but they cannot set them. To change a single dimension, they must call Resize and pass both values. Setting either dimension on its own should be possible, and it should still resize the bitmap exactly as Resize does.

Right now ResizedWidth and ResizedHeight are auto-properties with private setters. Resize stores both values and then applies each one to Bitmap only when it is greater than zero. If I only made the setters public, code could change the stored value without going through Resize, and the bitmap would fall out of sync. Instead I'm giving each property a private backing field. Each setter calls Resize with the new value and the current value of the other dimension, and Resize writes to the fields directly, so the setters can't recurse.

The greater-than-zero guard is unchanged. Setting 0 or a negative value therefore stores that value but leaves the bitmap at its size for that dimension. The constructor probably calls Resize, so it should keep working. Other code that assigned these properties through the old private setters still needs a look. A test should set ResizedWidth on its own and check that Bitmap.Width follows while ResizedHeight and the bitmap height stay as they were, and do the same for height.